Particle emission in the demo spawner is off in two ways. The first emitter's horizontal offset only ever lands on -1 or 0, when it should spread across -1 to 1. The second emitter bursts one particle too many per interval and seems to fire every frame instead of once per interval. Emission should match the configured count and timing.

In the first emitter loop, the spawn position uses Random.Range(-1, 1). That is the integer overload, which excludes the maximum, so the x offset can only be -1 or 0. The existing comment even says so. Switching to the float overload, Random.Range(-1f, 1f), spreads the offset continuously over the range, which is what was intended. The direction vector already uses float bounds, so it needs nothing.

In the second coroutine, the for loop runs i from 0 while i <= count[index]. That emits count[index] + 1 particles, so 5 gives 6. Changing the test to i < count[index] makes it emit exactly count. The same block also never updates lastTime after a burst, unlike the first loop. Once the interval has passed, Time.time - lastTime >= interval[index] stays true, and the block probably emits on every frame. Setting lastTime = Time.time after the burst restores one burst per interval.

A count of 0 now emits nothing, where before it emitted one particle. A test should check two things: exactly count particles per burst, and no second burst until the interval elapses.